CreateMoneyAnimation in MoneyController is hard to read. Its locals have placeholder names (mesh1, vector1, vector2, transform1, and a lambda parameter called text1), so a reader has to trace every line to see which value is the pooled text, which is the viewport position, and which is the canvas rect. I want the method's local names to say what they hold, so the pooling and the viewport-to-canvas conversion read clearly. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the controllers.

The method pulls the first inactive TextMesh from moneyAnimationObjects. If none is free, it instantiates moneyAnimation under UiCamera, resets its scale, takes the TextMesh from the first child and adds it to the pool. It then activates the parent object and converts the player's world position to a viewport point with Camera.main. Next it reads the canvas RectTransform and maps the 0..1 viewport coordinates to canvas-centred local coordinates by scaling with width or height and subtracting half of it. It sets z to 0 and assigns the string. The logic is fine. The only problem is that mesh1, vector1, vector2 and transform1 say nothing about their roles, and the two vectors are easy to mix up in the arithmetic.

I'm only renaming, not restructuring. I could pull the viewport-to-canvas math into a helper, but this is a naming pass and the existing comment already explains the mapping. So textMesh, viewportPos, canvasRect and localPos go in place of the old names, and the lambda parameter becomes mesh. Because everything is local, nothing outside the method needs to change. The public signature, the moneyAnimationObjects field and the pooling order stay the same. The localPos struct is still fully assigned field by field before use, so definite assignment still holds.

The new names must not shadow anything. The lambda parameter mesh must not clash with a member or outer local, and textMesh must not hide a field of the same name. I still need to check the class members for both. For a test, one that calls CreateMoneyAnimation twice should show that a free pooled object is reused, that a new one is instantiated only when all are active, and that the local position for viewport (0.5, 0.5) is the canvas origin. The renaming must leave all of that unchanged.